LaunchTower carries its own private copies of the hand-distance and hand-ownership checks, and it uses them to decide whether a tower button press is ours. The same two checks already exist in Station. Two copies of the same rule can drift apart, and then the tower and the ship would judge touches differently. The tower should use the one shared definition.

Inside Touched, LaunchTower takes the nearer of our two hands using a local static Dist. That function returns float.MaxValue for a missing hand, so a missing hand is never the nearer one. When the lobby rule doesn't settle the touch, the method checks whether the collider belongs to one of our hands through a local OfHand, which requires the hand to be non-null and the collider to be a child of its transform. Station has methods with the same names and the same bodies, but they are private. That is probably why the tower got its own copies in the first place.

I'll make Station's Dist and OfHand internal. I won't make them public, because these are shared helpers within the assembly and not an API. Then I'll have LaunchTower call Station.Dist and Station.OfHand and delete its local copies. Going the other way and keeping the tower's versions while Station calls them would put ship logic inside a tower class, so I won't do that. Behaviour should not change, and that includes the missing-hand case. A test should check that a null hand never wins the nearness comparison. It should also check that a collider under a hand's transform counts as that hand's.